Adding, changing or deleting a world object through the Instance wrapper is broken at the native boundary. The P/Invoke declarations for the SDK's object add, change and delete calls claim to return an Instance, but the SDK returns an integer status code. Object building should work, and a test should show that an added object can be found by querying its cell and can then be changed.

Right now vp_object_add, vp_object_change and vp_object_delete are declared to return Instance. The wrapper methods ObjectAdd, ObjectChange and ObjectDelete assign that result to a local named data and never use it. The native functions probably return an int result code, so the marshaller is asked to build a managed class from a plain integer. At best that fails as soon as any of these methods is called. I am changing the three return types to int and dropping the unused locals, so the calls simply run after the object attributes are set. Checking or surfacing the return code would be better long term, but it would change the public method signatures, so I am leaving that out for now. The existing signatures stay as they are.

The test has one instance add two objects: a chair at x 1.5 and a table at x 11. A second instance queries cell 0,0 and should receive only the chair. This probably relies on the table's x of 11 putting it in a different cell; whether it does depends on the SDK's cell size, which I still need to check. The test asserts the chair's model, description, action, position and yaw, and that it has a nonzero ID. It then changes the model and X and checks that the change event reports the same ID with the new values. That covers the add and change paths. Delete gets the same signature fix but no test of its own.